In the sim report, an instructor who picks "P" on a competence gets a confirmation dialog. If they cancel it, the competence should go back to "S". The competences result question should also go back to competent and stay open for the instructor to change. It probably does not do this today, so the result is left showing not competent or stays locked even though nothing was changed. We want cancelling that dialog to leave the report exactly as it was, and a test that drives it end to end.

The existing sim report test fills in both signatures, waits for them to be set, and then taps Send. It never goes down the path where a competence is marked "P" and the instructor then backs out. The competence "P" choice has knock-on effects on the competences result question, QuestionId "17". If the cancel branch only restores the competence's own answer, that result question probably keeps whatever state "P" pushed onto it. I still need to look at the handler behind the dialog to confirm this and to restore the result along with the "S".

I want the test to go through the real UI rather than toggling IsSelected on the view models. I take the first competence question that offers an "S" answer and tap its "P" through the page. Then I wait on the PopupNavigation stack for the SimReportDialog and run its ButtonLeftCommand, the cancel button, on the main thread. Driving it this way exercises the same dialog and callback a user hits. Setting state directly would skip the code that actually misbehaves.

The assertion has to wait until the popup stack is empty, because closing is asynchronous and reading the state any earlier could race the restore. I then check three things on the result question together: its first answer is selected, its second is not, and IsEnabled is true. That covers both "competent again" and "open to the instructor again". The existing Send step stays after this, so the test also confirms that a report that went through a cancelled "P" can still be sent and the tab pops back to its root.